Holding a finger on the title screen's "NewBox" (or "NoBox") keeps restarting the camera transition. The result is a jittery or stalled move to the new-game pose. A touch that stays down should start one transition, and that transition should run to completion. The title test should catch this regression.

In IntroControl, every frame the raycast hits "NewBox" it sets isMoving and starts goToNew again. "NoBox" does the same with goBackFromNew. A held touch therefore launches overlapping coroutines that fight over the camera. Guarding both checks with !isMoving is the smallest fix and uses the flag the code already keeps. I could debounce on touch-began instead, but that would change how taps are detected everywhere in this method. I'd rather leave that alone. I still need to confirm that the coroutines reset isMoving when they finish, or the buttons will stay dead afterwards.

The title test currently uses a quick tap, so it never exercises a held press. I'll switch it to "hold" on the NewBox point for 0.3 seconds. Right after the hold, the camera z should sit in a narrow band (-1.85 to -1.7), which pins down the point partway through a single smooth move. After waiting, the existing panel alpha and final NewGamePose checks still apply.